Callers of this component cannot ask whether one of its buffs is still being applied to an object. The component tracks that state and has a DisableEffectInProgressCheck setting, but nothing reports it. Other code needs a simple yes/no answer that honours that setting.

The component already keeps buffsInProgress, a dictionary whose values count how many applications are pending. It also has a backing field _disableEffectInProgressCheck, exposed through DisableEffectInProgressCheck. Nothing combines the two into an answer that outside code can read. I want a read-only boolean that is false whenever the check is disabled and otherwise true if any count in buffsInProgress is above zero. Using Values.Any(count => count > 0) needs System.Linq imported.

Testing the value against zero, rather than checking whether the dictionary has entries, matters. Entries may stay in the dictionary at zero after the application finishes, so an empty check would report work still in progress when none is. The getter carries NoInlining, like the neighbouring accessors, probably so aspects or hooks can still attach to it.

A test should pin down four cases. An empty dictionary gives false. All counts at zero gives false. One positive count gives true. A positive count with the check disabled gives false.